The code carries defensive copies that exist only so anonymous delegates capture the right loop value. Examples are the `vv` copy of the version in the version menu and the `cur` copy of the item in the install loop. These copies make the code harder to read and suggest a hazard that the language no longer has. I want them gone, with delegates referring to the loop variables directly. The menu must still record the clicked version, and progress text must still land on the item being installed.

In the version context menu, each `ToolStripMenuItem` click handler reads `vv.id`, where `vv` is a per-iteration copy of `v`. In the install loop, `cur` is a copy of `it`, and it is used by `SetStatus`, by the `installer.Install` call inside `Task.Run`, and by the `BeginInvoke` progress callback. The copies are the old habit from before C# 5, when a foreach variable was shared across iterations and closures all saw the last value. Since C# 5 each iteration gets a fresh variable. The menu handler already captures `it` directly in `chosen[it.id]` and `VerCell(it)`, which only works if that rule holds.

I keep the `row` copy of `hit.Item`. It is not a loop-variable workaround: it pins the row so that only its version cell is rewritten. The removal is only correct if `v` and `it` really are foreach iteration variables and not variables declared outside a for/while loop. I still need to check the loop headers, which probably enumerate the versions and `picked`. The async install loop matters most here, because the progress callbacks fire later on the UI thread, during the `await`, while the loop is still on that iteration. Related files get the same kind of tidy-up, such as dropping the `card`, `ee` and `r` copies, redundant casts and explicit delegate wrapping.

A test should confirm two things. Clicking different version entries stores each entry's own id in `chosen`. Installing several picked items shows each progress message in its own item's status, not in the last item's.